After an enhanced synthesis evolves a unit into its cross-omega form (for example a Scout Ace into a Scout Omega), the evolved unit cannot serve as the base of another synthesis. The result keeps the base's unique id. Local cleanup after the synthesis then drops the new card from the client's card list together with the consumed materials, so the unit seems to vanish. The evolved unit should stay in the card list under that id and be usable as the next synthesis base, with a normal result screen.

In the enhanced synthesis response handler, the client adds the returned card to UserInfo.Inst.CardList. It then removes the consumed cards with a RemoveAll keyed on uniq_id, matching either base_uid or mat_uid. That is fine when the result has a fresh id. A cross-omega evolution seems to return the new card under the base's uid, so the predicate also matches the card just added, and it is deleted along with the old base. The list no longer holds the evolved unit, and picking it as a base for another synthesis fails or shows nothing sensible.

The smallest correct fix keeps the same removal but skips the freshly added object by reference: t != card plus the existing uid test. I'd rather not remove the materials before adding the card, or filter by uid and then re-add. Those reorder list mutations other code may depend on, and they still need care if the server reuses mat_uid. The reference check covers both cases and leaves ordinary syntheses unchanged. The old base entry with the same uid is still removed, so no duplicate remains.

The test should reproduce the full flow. Acquire the units through the gacha. Run a synthesis that produces the Scout Omega. Then, in the same session, open synthesis again on that result, auto-select material and confirm. It should pin down that a synthesis result screen appears (TOP_BAR_SUB_MESSAGE_SYNTHESIZATION_RESULT) naming "Scout Omega" with afterLv "3". That proves the evolved card stayed in the list under the Ace's uid and worked as a base.